In the "my groups" tree of the live video view, choosing "change name" or "delete group" from the context menu when no node is selected dereferences a null selection and can crash. These actions should quietly do nothing when nothing is selected.

The rename handler copies SelectItem into a local and goes on to build a clone for the dialog. If a device is selected, it first finds the parent group. None of that guards against SelectItem being null, which can probably happen when the menu opens over empty space or after a refresh clears the selection. The delete handler has the same gap with SelectGroup. It also sets m_haveDelData to true before it reads the group, so a null selection would both fail and leave the flag marking a delete that never happened.

The fix is an early return when the local is null, placed before any use. In the delete path, I read SelectGroup and test it before setting m_haveDelData, so the flag only flips when there is a real group. The same null checks belong in UpdateGroup_Click and the delete-confirm handler in the other view model. A test should check that both actions with no selection make no request and leave m_haveDelData false.